The reward-item spawner still loads its prefab and gets its instances through the old SolsavikCC resource and object-pool helpers. The rest of the project is moving to a single set of shared utilities. This file should use that shared set too, so nothing depends on the old helpers any more.

Today `InitComponent` loads the "Prefabs/RewardItem" prefab through `SolsavikCCResources.LoadResource`. `CreateRewardItem` pulls an instance from `SolsavikCCObjectPool.GetObj`, parented under this transform. The project now has `LanroViaResources`, `LanroViaObjectPool` and `LanroViaAtlas`, with the same static call shapes. `RewardItem` and `BgBlockItem` are being moved to them, and `RewardItem` already recycles itself through `LanroViaObjectPool.RecycleObj`.

That last point decides it. The pool matches objects to prefabs through its own static dictionaries, so spawning from one pool and recycling into another would break. `RecycleObj` looks up `prefabDic[obj]`, which would not hold objects the old pool created, so the recycle would probably throw. This means a straight rename of both calls is the right fix, and a wrapper or partial move is not. The calls keep the same arguments.

Afterwards I still need to search for any remaining SolsavikCC references before the old classes can be deleted. A quick test should spawn a reward item, let it recycle, and spawn again, checking that the same object comes back and is active.